When a VeriFone XPI PIN pad connection is closed, over serial or TCP, the background receive thread is still blocked inside a read. Close tears down the port or socket underneath it and counts on the resulting exception to end the thread. That is unreliable. A read still waiting when the descriptor closes can pick up bytes from whatever file later reuses that descriptor, and those bytes end up in the XPI receive buffer. Closing should make sure the receive thread has fully stopped before the underlying port or socket goes away.

Today StartReading starts a background thread that runs ReadLoop. The loop calls _stream.Read with no timeout set on the serial port or the TcpClient, so the call blocks until data arrives. If Read returns zero or less, the loop checks IsStreamOpen and either exits or sleeps 10 ms and tries again. Any exception anywhere ends the loop, because it treats that as the stream closing under it. The Close methods of both transports simply close _port or _client and do nothing about the thread. So shutdown depends on the close interrupting a blocked read. As the new comment will say, a read still pending when the descriptor closes can end up reading from a different file that reuses the descriptor.

The thread has to finish before the handle closes, which means it must never sit in a read indefinitely. I'll give the loop a volatile _stopReading flag and make the reads short: set _port.ReadTimeout and _client.ReceiveTimeout from a shared protected constant ReadTimeOut of 100. Then each Read comes back at least that often and the loop can check the flag. A new protected StopReading sets the flag, joins the thread, and clears _readThread. Both Close methods call it first, before touching the port or client. I'm not using Thread.Abort or cancellation, and I'm not relying on the close throwing, because those all still involve closing the handle under a live read, which is the exact problem.

Timeouts now arrive as exceptions, so the single try around the whole loop has to become a try around the Read call alone. SerialPort reports a timeout as TimeoutException. NetworkStream wraps it in an IOException whose inner exception is a SocketException with SocketError.TimedOut. Both of those mean continue. Every other exception still means the link is gone and ends the loop. The existing handling of a count of zero or less stays as it is. For TCP, zero means the peer closed, and IsStreamOpen then decides whether to quit.

Edge cases. StopReading must not join on itself, so it skips Join when _readThread is the current thread. It also has to handle a null _readThread, since Close can be called when no connection was ever opened. StartReading resets _stopReading to false so a reopened connection reads again. The ReceiveTimeout is set after Connect, so it doesn't affect connection setup. A successful read can still be processed while Close waits, but the join will then take at most about one timeout longer. Any other subclass of this base class should probably call StopReading before it closes its handle too, so that needs checking.

A test should open a transport, perhaps a loopback TCP listener, and call Close while no data is arriving. It should check that Close returns promptly and that the receive thread is no longer alive afterwards. It should also check that bytes sent before Close still land in the receive buffer, and that a timeout exception does not end the loop.